The options screen has no way to turn on tweeting from the menu. Row 12 of the options screen stays empty both before and after the game is cleared. Players want a Twitter-link option there ("ツイッター連携", ＯＦＦ/ＯＮ). Its setting should be remembered in the system save, so that when it is switched on, the menu's share button can tweet the hero's current location.

Right now opt_idx_cnt and sys_sav_tbl each describe 21 options, indexed 0 to 20. Option 20 is the controller entry, which has one value and no save byte (-1). In both row tables, opt_dat_idx_nor and opt_dat_idx_clr, the entry at index 11 is 32, which means "no row". That leaves a hole on the third page. I am adding the new option as index 21 and placing it in that slot. It has two values, matching the ＯＦＦ/ＯＮ strings, and it is stored in system save byte 74. Byte 74 is probably unused, but that still needs a look through the other sys_save users. Index 11 has to change in both row tables. If only the normal table changes, the option vanishes once the game is cleared (sys_save[19]).

The name, the three description lines and the value strings must grow in step, or the string lookups for index 21 run past the ends of the arrays. menu_option_draw and the option control probably iterate using these counts. They should pick the new entry up, but I'll check that a generic two-value toggle writes to sys_sav_tbl without any special casing. A test should check three things: the twelfth options row reads "ツイッター連携" with ＯＮ after toggling, the menu then offers つぶやく, and tweeting opens the intent URL containing the current town's name.